In byte (8-bit) precision, spectrum files store half a dB per unit, but values outside the signed-byte range wrap around when cast. This matters most for silence: zero power gives minus-infinite dB, which should read back as the bottom of the scale, not some arbitrary value. Both byte writers should clamp, and a test should guard this.

Both byte paths divide dB by 2, round, and cast to sbyte. The comment in the frame writer already notes that the cast is unchecked, so anything outside about -256..254 wraps instead of clamping. Zero power from a silent stretch gives negative infinity, and that cast yields garbage. The other byte path, which claims the same scale as ConvertToDbAndWrite, has the same problem. I'll clamp with Math.Max(-128, Math.Min(127, ...)) around the rounded value in both places. That keeps the cast and the scale as they are. Because Min and Max handle infinities, silence lands on -128 and reads back as -256 once readers multiply by 2. NaN would probably still slip through, so that needs a separate look.

To test this I need byte output from the test helper. MakeSpectrumFile is hard-wired to prec_int16, so I'll give it an optional type parameter that defaults to int16, and existing callers won't change. The test writes a recording whose second half is silent, converts it at 1024/50 in prec_byte8, reads frequency slot 0, and asserts that the last value is exactly -256.